The static helpers that apply skin styles to WPF runs and menu items live on a class called Typex_UI_Skin in Vallavan.Prism. The name is unclear and gives no hint that this is the common place for the skin-application extensions that every code-rendering view calls. That makes the helpers hard to find and hard to read at each call site. The owning class should be renamed to SkinExtensions, and every caller should be updated to use it. Rendering must not change: the same skin keys go to the same runs, in the same order.

This file builds the text content for sort directions and calculated fields. It creates Runs for the direction keyword ("Ascending" and its counterpart), a spacer, comma separators, an optional "-" for negated functions, the function name, the brackets and the dots in field paths. It styles each one by calling global::Vallavan.Prism.Typex_UI_Skin.ApplySkin with either a WorkspaceQuery.CodeKind value or a Skin.Code.Run key. After that, each run gets BaselineAlignment.Center and goes into textBlock.Inlines, or it goes through Append and TextContent.NewInline, as the spacer does.

The problem is only the name of the owning type. Typex_UI_Skin is unclear and hard to search for. Its members, ApplySkin, ogh and ogj, are used all over the UI code, so readers meet the odd name everywhere. I am renaming the class to SkinExtensions in the same Vallavan.Prism namespace and keeping its members the same. That means every call site only needs its type qualifier changed.

I could add a forwarding class with the new name and leave Typex_UI_Skin in place, or add using aliases in the callers. Either way, two names would live on for the same thing, which is the confusion I am trying to remove. A clean rename is better. The compiler will then flag any caller I miss, because the old type will no longer exist.

In this file each call is fully qualified with global::, so I only replace the class segment and leave the arguments alone: the same runs, the same CodeKind values (Keyword, Comma, Operator, Bracket, Dot) and the same Skin.Code.Run.SingleSpace key. Some callers use bare method names like ogh and ogj instead of ApplySkin. I am not touching those method names here, only the class. Other files must change in the same way: the filter-expression rendering, the declaration tooltip view model, the system part control header, the type-name enumerator in Container, and the developer menu item styling. Probably further files refer to the type too, and a full build will find them. I also still need to check XAML and any reflection or string-based lookups of the class name, since the compiler will not catch those.

The ordering notes in this file and in the filter code need care. Spacers go through Append while symbol runs go straight into Inlines, and the comments depend on both landing in the same text block. The rename does not touch that flow, so the order stays the same. The overloads need care too. ApplySkin is called with both CodeKind values and Skin keys, so both overloads have to come across onto the renamed class. Otherwise overload resolution could fail, or pick a different overload.

A test should render a sort specification with several fields and a negated calculated function with a dotted field path. It should then check that the resulting inlines keep their text and order: the direction keyword, the spacer, the fields with ", " between them, then "-", the name, "(", the dots and ")". Each run should also carry the same style it had before. Beyond that, the main check is that the solution compiles with no remaining references to the old name.